The Serienbriefe settings view model still builds against the old shared base library. It imports the Belletra.Basis namespaces and uses the Belletra-prefixed UI model base, observable collection, data grid and message box types. That library has been renamed: it is now under the Quatero.Basis namespaces, and its types carry an Evrovan prefix. The sibling settings view models are moving over too, so this file has to compile and behave against the renamed library. Loading, editing, adding and confirmed deletion of form letters should work as before.

Today SerienbriefeViewModel loads every AdressenSerienbriefeRow into a SerienbriefeUIModel, sets each model's BelletraUIModelList back-reference and adds it to a SerienbriefeUIModelCollection. Later list edits go back into the DataTable through the collection's ItemChanged and ItemDeleted events. The collection derives from BelletraUIModelBaseObservableCollection, and the model derives from BelletraUIModelBase. Its properties carry BelletraUIModel attributes that declare the data field, whether empty strings are allowed, maximum string lengths of 30 and 80, and SerienbriefID as the unique primary key. Deletion asks for confirmation through BelletraMsgBox and then removes the selected item. If a BelletraDataGrid was passed in, it commits and refreshes that grid.

The need is purely the library rename. The shared framework namespaces Belletra.Basis, Belletra.Basis.Datentypen, Belletra.Basis.WPF and Belletra.Basis.Forms become Quatero.Basis and its sub-namespaces. The framework types get an Evrovan prefix: EvrovanUIModelBase, EvrovanUIModelBaseObservableCollection, the EvrovanUIModel attribute, the EvrovanUIModelList property, EvrovanDataGrid, and EvrovanMsgBox with its style and result enums. The generated dataset and table adapter namespaces, Belletra.Basis.tblAdressenSerienbriefe and its TableAdapters, are not part of that framework. They keep their imports, and I leave them untouched. The same mapping is being applied in the bank and Warengruppen view models, so I follow the names they use to keep the settings module consistent.

The one place that is more than a find-and-replace is the message box. The old call combined BelletraMsgBoxStyle.IconQuestion with ButtonYesNo and compared against BelletraMsgBoxResult.Yes. On the new side the result member is EvrovanYes, not Yes. For the icon I use PictureInformation plus ButtonYesNo, the same combination the bank view model now uses. That means the dialog shows an information picture rather than a question icon. I accept this for consistency across the settings screens, but it is a visible difference worth noting. I keep the existing "+" composition of the flags rather than switching to Or. Both work as long as the flags are distinct bits, which they probably are, but that still needs a look in the new enum. The button captions, settings section and key strings stay as they are. So does the plain MsgBox hint "Belletra Programmeinstellungen - Hinweis", since that is product text, not a framework name.

I could keep compatibility aliases for the old type names instead of rewriting every reference. But the other view models are being converted directly, and aliases would leave two vocabularies in the codebase. So I rename in place. The lambda signature for ItemChanged must name EvrovanUIModelBase.PrimaryKeyPropertyCollection, or the AddHandler will not bind. cmdRemove_Executed keeps its optional parameter defaulting to Nothing, now typed as EvrovanDataGrid. That means whatever passes the command parameter from XAML must actually supply the new grid type. The matching view probably also needs its control references switched, and I still need to check that.

Edge cases stay as before. A Nothing grid skips the refresh. No selection shows the hint and returns. Declining the dialog removes nothing. The ID helper on the collection still returns one more than the highest SerienbriefID, or 1 for an empty list. That only holds if the renamed base collection keeps the same item semantics.

A test should pin down a few things. Loading builds one model per row, each with its list back-reference set. Changing Bezeichnung or WordVorlage writes to the matching row. The attribute constraints, including the maximum lengths and the primary key flag, are still honoured under the new attribute name. Confirming deletion with the EvrovanYes result removes the item and its row, while any other result leaves both intact.